Some names in the Showroom code no longer match what the code does. In the tree code there is a recursive helper called `CollectFolderPaths` that collects nothing: it calls `Controller.LoadFolder` on each folder node and then walks down into its children. Its parameter and a local `SkinnedForm` variable have one-letter or abbreviated names. Elsewhere, a handler and a menu-item field are named misleadingly, and one comment overstates what it gates. These names should say what the code actually does, so readers are not misled. Behaviour must not change.

`CollectFolderPaths` walks a `GraphicTreeNodeCollection` depth-first. It casts each node to `FolderTreeNode`, calls `Controller.LoadFolder` with the node's logical path, and recurses when the node has children. It returns nothing and builds no list, so "collect" is wrong. The doc comment already says "each folder is loaded before its children". I'll rename the method to `LoadFolderNodes` and its parameter from `col` to `nodes`. It has two call sites, one in the `subFolders` branch and one inside its own recursion, and both need updating. The method is not public, so the rename probably stays within this file, but I'll search the project to be sure. In the paint code, the local `f` holding `TopLevelControl as SkinnedForm` becomes `form`. The null check that gates drawing text with `SkinDesign.BasicBaseColor` stays exactly as it is.

I'm choosing renames over restructuring, such as collecting the paths and then loading them in a second pass. The current single pass keeps each folder loading before its children, which is the order the comment promises. It also avoids an intermediate list.

In the companion files, the paste-enable line should use a field named after the thumbnail paste item. `OnShowroomRefreshed` should become `OnShowroomLoad`, which means the designer's event wiring probably needs the same update. The comment on the basket items should name only those actions. No test should see any difference. At most, a build check and a check that every folder under a tree node is still loaded parent-first would confirm nothing changed.